The generic message box enums use names that do not match what users see. The icon value called "None" actually shows the information (Asterisk) icon. The button and result names also mix "OK" and "Ok" casing. I want names that describe the real behaviour and follow normal .NET casing. Both utilities that wrap the standard message box should keep showing and returning exactly what they do today.

In this service, the three-argument ShowMessage forwards GenericMessageBoxIcon.None to the full overload. There, None maps to MessageBoxImage.Asterisk, which is also the default image. Only Warning changes the icon. The button switch handles OKCancel and YesNo. Any result that is not matched earlier falls through to GenericMessageBoxResult.OK. So "None" really means "information icon", and the OK spellings clash with Ok-style names elsewhere. I am renaming the enum members themselves: None becomes Information, OK becomes Ok, and OKCancel becomes OkCancel. Adding aliases alongside the old names would leave two names for one value and keep the confusion alive.

This service needs three updates: the default icon passed by the short overload, the Information case, and the OkCancel and Ok references. The doc comment must say Information instead of None. The enum declarations and every consumer have to change together. The maintenance utility's service is one of those consumers, and its fallback result also moves from None to Ok.

Tests should pin down three things. The short overload should still produce the Asterisk image. OkCancel should still map to MessageBoxButton.OKCancel. Any unmatched result, including an OK click, should come back as Ok.